Listing or counting blog categories without a sort order fails. The count and paged queries build a ROW_NUMBER() OVER (...) clause from the sortBy value. When sortBy is empty, the window ends up with no ORDER BY, which SQL Server rejects. An unsorted request should fall back to a stable default order.

In GetAllCount and the paged method that returns howManyItems, the count query opens with ROW_NUMBER() over ( followed by whatever CreateSortByText(sortBy) returns. The fallback target is an empty string, so I take it that CreateSortByText returns "" for a missing or blank sortBy, though I should check that. If it does, the query becomes ROW_NUMBER() over (), and SQL Server requires an ORDER BY for ROW_NUMBER. Any caller that doesn't pass a sort column gets a query error instead of results.

I could change CreateSortByText itself to return a default. But it is probably used elsewhere, such as a trailing ORDER BY on plain SELECTs, where an empty result is valid. So I'll apply the fallback only inside these two OVER clauses: when the sort text is empty, use ORDER BY BlogCategory.BlogCategoryID, which gives a deterministic, unique order. Other methods in the file that build ROW_NUMBER the same way still need a look. A test should call both methods with an empty sortBy and check that they return the right count and pages. It should also check that a non-empty sortBy still produces the same ordering as before.